When the server sends a deletion for an engaged friend apply whose role is not in the local apply-friend dictionary, the client ignores it and EngagedApply stays set. The engaged state then gets stuck. Engaged deletions should always clear it, whether or not the role is in the dictionary.

In the deletion branch of this handler, everything sits behind a check that ApplyFriendDict contains data.ApplyData.OtherRoleID. Inside it, non-engaged applies take one path and engaged ones take the other, which probably clears EngagedApply. So if the engaged role was never added to the dictionary, or was already taken out, the deletion is dropped. The comment even says clearing EngagedApply is skipped in that case. That is the bug: the engaged state is tracked apart from the dictionary, so its clearing should not depend on it.

The smallest fix is to widen the outer condition so it also passes when isEngaged == 1. The inner branch already separates engaged from non-engaged, so nothing else has to move. I still need to check that the engaged path does not look up the dictionary by OtherRoleID in a way that throws when the key is missing. A test should cover an engaged deletion for a role not in the dictionary, which must clear EngagedApply. It should also confirm that a non-engaged deletion for a missing role is still ignored.